When a PLC program is read back and turned into mnemonics, the two-byte header operands get the wrong machine code bytes. The second byte skips ahead, so operand bytes are misaligned or read past the data. Each stored byte should map to the next byte in order.

In both header-operand loops, codeIndex is already advanced by one on every pass, yet the byte read uses machineCode[codeIndex + j]. On the first pass j is 0, so the right byte is read. On the second pass codeIndex has moved up by one and j is 1, so the loop reads two bytes past the start and skips the real second byte. That byte belongs to whatever follows, and near the end of the buffer it could fall outside the array. The first loop's comment even notes that j is added to an index that is already advancing.

The fix is to index with codeIndex alone, because the increment inside the loop already walks the bytes. The other option, keeping codeIndex + j and moving the increment after the loop, would change how codeIndex and programAddressIncrement are accounted for. Indexing alone keeps that accounting the same. I also update the comment in the first loop. A test should decode a known two-byte operand and check that machine code slots 0 and 1 hold consecutive bytes and that codeIndex ends exactly two bytes on.